The chart's y axis is drawn as a slanted line. It starts at the left border near the top and runs down to the left edge of the canvas at the baseline. It should be a vertical line along the left border, meeting the x axis where the baseline starts.

The y axis LineViewModel starts at (CANVAS_BORDER_LEFT, CANVAS_BORDER_TOP - 5). Its end x is a literal 0, and its end y is CANVAS_BORDER_TOP + _canvasHeight. So the bottom end lands at the canvas's left edge, not at the border, and the line slants. The comment above it says the axis ends at the baseline, and the x axis line starts at (CANVAS_BORDER_LEFT, CANVAS_BORDER_TOP + _canvasHeight). The 0 is clearly a slip for CANVAS_BORDER_LEFT. Using the same constant for both x values keeps the axis vertical even if the border width changes later, which another hardcoded number would not.

The start y, the end y and the x axis line all stay as they are. A test should check that the first line has equal start and end x, both CANVAS_BORDER_LEFT. It should also check that its bottom point matches the x axis's start point. Then the two axes share their corner.